The "SE_b_0048" sound effect at the end of this UI routine should play two seconds after the visual step without stalling the game or playing at the wrong moment. The current delay helper does not provide a proper non-blocking wait. The sound should also still play when the UI object is inactive.

Right now the routine ends by calling DelaySoundPlay("SE_b_0048", 2f). That helper seems to wait with an empty-bodied loop and then return CSoundMan.Play(sCueName). A loop like that either spins on the main thread, freezing the frame for the delay, or does not really delay at all. I need to check which, but neither is acceptable in a Unity UI. The usual fix in Unity is a coroutine that yields WaitForSeconds(delayTime) and then calls CSoundMan.Play. I'll add a small IEnumerator routine for that and leave DelaySoundPlay alone, since other callers probably still use it.

StartCoroutine fails when the GameObject is inactive, so I'll check gameObject.activeInHierarchy first. If the object is inactive, the sound plays immediately instead of being lost. One remaining edge case: if the object is deactivated during the two-second wait, the coroutine stops and the sound is skipped. A test should check three things: the cue plays about two seconds later, no frame hitch occurs, and an inactive object still plays the sound right away.